Several external commands get arguments with unbalanced quotes. The reg.exe hive load opens a quote before the software hive path but never closes it, and DISM, 7-Zip, expand and robocopy calls elsewhere have the same kind of slip. This relies on each tool forgiving a dangling quote and breaks as soon as anything follows. Also, post-setup entries whose paths use forward slashes get the whole path as their target file name. Every quoted path should be properly closed, and both separators should be handled.

Right now, when the registry hive is loaded, the argument for reg.exe is built as "Load HkLM\NormeBex " plus an opening quote plus MountDir and "\windows\system32\config\software", and nothing closes that quote. It probably works only because reg.exe reads the open quote to the end of the line. The same pattern shows up in other places: DISM /PackagePath, /Driver and /Packagename values, the 7-Zip -o target, the expand destination built from temp, and a robocopy /MIR call that has an extra stray quote. I want each quoted value closed exactly where its path ends, and that one stray quote gone. Escaping spaces some other way is not worth it, because all of these tools accept standard double-quoted arguments.

In the post-setup loop, the target name is the last segment of lvt.SubItems(2).Text after splitting only on backslash. A path typed with forward slashes has no backslash, so the whole string becomes one segment and is appended to the scripts folder, which gives a bad destination. Splitting on both '\'c and '/'c fixes this. The existing rule stays: two entries with the same file name still share one copied file. While I'm here, I'll write the scripts folder as "Setup" where files are copied and created, to match the Windows folder name. NTFS ignores case, so this is about consistency, not behavior. The comparison guarding the logo copy lowercases both sides, so it is not affected.

A test should check that every built argument string has balanced quotes, and that the reg.exe argument ends with the closing quote right after "software". It should also check that "D:/Apps/setup.exe" and "D:\Apps\setup.exe" both give the target "setup.exe". Other argument builders in the project probably need the same audit.